The order-handling side of the desk now needs more from an order than it offers. It has to copy an order an add-in hands over. It has to link a close order to its entry's account, broker and root, and bring the sibling legs in line with the entry. It needs the parent leg a linked leg follows, a place to record what the broker reports for a leg, broker-ready stop types for the desk's own stops, and the quote price a quote-priced type reads. Without these, conditional, linked and practice orders cannot be processed, and the order-list rows built on orders cannot be filled in.

Today Order can be built from a symbol and has a parameterless SyncIDInfo that pushes the order's own IDs down to its legs. It has history lookups by order ID and by GUID, and it converts non-limit types to market orders. Nothing lets it take IDs from a different order, such as the entry a close belongs to. Nothing records a broker report against one of its legs. Nothing maps the stop kinds the desk works itself onto what a broker accepts. The order-processing code that places conditional, linked and practice orders needs all of these. OrderList is also moving to inherit Order instead of OrderBase, so a practice row will share whatever Order gains.

I am putting the behaviour on Order rather than in the application. It depends on Order's own state: its Orders collection, its history and its Response* fields. Several callers need it, and so will OrderList rows. The copy constructor uses the existing CopyFrom and also carries the Quote across. A null source leaves the new order blank and does not throw.

SyncIDInfo(e) copies accountID and BrokerID from e. It sets RootOrderGUID to e's root, or to e's ItemGUID when e has no root, so the close stays tied to e's pair. It then calls the existing parameterless SyncIDInfo to pass everything down. SyncSiblingOrdersToEntryOrder sets EntryQuantity to e's orderedQuantity and walks Orders, skipping e itself. On each leg it copies account, broker, routing destination, term and entry quantity, then recurses into that leg. Side and prices are left alone on purpose, because a stop and a target keep their own.

AttachOrderResponseInfo always takes the reported status as LastAssociatedOrderStatus. It fills the Response* fields only when something filled or the row is cancelled, so a bare status update cannot wipe an earlier fill. It finds the history entry by the reported orderId first, because a leg that has already gone out is known by its number. If that fails it falls back to the original leg's ItemGUID, then stamps the orderId, status, fill quantity, price and time on the entry. GetRelativeOrder returns Nothing for a leg with no ParentGUID and otherwise looks up the parent in history. The GUID lookup hands back a history reference while this returns Order, so that conversion still needs a look.

ConcertToStopIfSendStoptoBrokerType maps TrailStopLimit and SyntheticStopLimit to StopLimit, and TrailStop, SyntheticStop and StopAtTop to STOP. Anything else that IsSpecialStopPriceType accepts, which means the stop-touched range, becomes STOP. SyntheticStopLimit also passes that predicate, so it has to be caught in the earlier case to keep its limit. The name is oddly spelled, but I keep it as is. GetBaseVariblePrice is shared and reads bid, ask, last, mid, open, prevClose for Close, high and low. The VWAP types use (high + low + x) / 3, with x being last, bid, ask or mid. A null quote or any other type gives 0. GetPracticeAccountID gets Shadows because a base class probably declares the same name, and with the hierarchy changing the hiding should be explicit. OrderList's parameterless constructor also relies on Order having one it can reach, which I need to confirm.

Tests should check several things. A close synced to an entry with an empty RootOrderGUID gets the entry's ItemGUID. Sibling legs keep their side and prices but pick up the entry's quantity, and so do nested legs. A response with zero fill and no cancel updates the status without touching Response*. A report whose orderId is not yet in history still lands on the GUID-matched entry. SyntheticStopLimit becomes StopLimit, not STOP. GetBaseVariblePrice returns 0 for a null quote and for a non-quote type.